Buffs, talents and perks reach the owning player through inconsistent, unclear names: some use `eeu`, others `PlayerOwner`. We want every improvement to refer to its owner under one readable name, `player`, so the code reads consistently and is easier to maintain. Healing and stat behaviour must stay exactly as it is.

This heal buff computes a heal amount as a percentage of the owner's max health. The percentage is `HealPercent` times the improvement count. It rounds that amount, creates a `HealEffect` through `effectFactory` with the owner as the target, and adds the effect to the owner. All of this goes through the field `eeu`, whose meaning is unclear. Other improvements use `PlayerOwner` for the same thing. I'm standardising on a single `player` reference. Most likely that means renaming the shared field in the improvement base class, which still needs a look. Every subclass then has to switch over in the same pass, or the build breaks.

This is purely a rename. The formula, the `Mathf.Round`, the effect arguments and the `CountChanged` override stay untouched. The sibling heal buffs and the talent and perk `Cancel` methods get the same treatment. The `disposables` to `disposable` rename in `Leshy` seems to come from the same shared-member cleanup. A test should confirm that the heal still equals the rounded percentage of max health and still targets the owner.